In the Resident derez code, the loop that hides child renderers uses cryptic names (c, cR), and the derezzed-piece loop keeps a throwaway toAdd variable. Please make this code easier to read without changing how it behaves.

Today, when the Resident has no renderer of its own, the code treats it as a parent. It walks transform.childCount, fetches each child's Renderer and disables it if one exists. The locals are named c and cR, which say little. Later, for each child of derezzedClone, it copies the clone's layer and stores NormalizedCollisionDir(other, deChild.transform, 5f) in toAdd. It uses toAdd only once, in an impulse AddForce on that child's Rigidbody. Nothing is broken. The aim is purely readability.

I'm renaming c to child and cR to childRenderer, and passing the NormalizedCollisionDir result straight into AddForce. The other option is to keep toAdd and give it a clearer name like impulse. I'm not doing that because the call already says what it computes, so the extra variable adds noise. The null check on the renderer, the argument order, the 5f magnitude and ForceMode.Impulse all stay exactly as they are. The deBody lookup is not null-checked, before or after. No other code depends on these locals, so nothing else needs to change. A test only needs to confirm that child renderers are still disabled and that derezzed pieces get the same impulse as before.